The using block at the top of this tools file has built up a long list of imports it no longer needs: WMS document models, ProcessForce wizard and master-data namespaces, result models, relations and more. This ties the file to large parts of the solution it does not use and makes its real dependencies hard to see. Other files in the same effort are being cleaned the same way. The file should import only what it uses, and it should still build and behave exactly as before.

The file's imports cover most of the solution: ProcessForce master forms, wizard namespaces under two aliases, WMS process models, and picking, putaway, transfer, stock-take and goods-issue document models. There are also the PF result models, Core2 data, the process exceptions and a static import of the WebAPI Tools class. As far as I can tell, the code in this file no longer touches most of these. What it still relies on is the connection, ProcessForce API, BusinessItem and WebAPI model namespaces, Newtonsoft.Json, System.Web.Mvc, System.Collections, the ProcessForce Documents namespace, and the WMSAPI and PFAPI aliases. I keep all of those.

The one import I change rather than drop is AdditionalBatchDetails. Today it is brought in as an ordinary namespace import. What this file needs from it is probably members that sit on the AdditionalBatchDetails type itself, so I import it with using static. That gives the file direct access to those members without pulling in a whole namespace. The other option is to qualify each use by hand, but that is noisier at every call site. I also drop the static import of the WebAPI Tools class and the ServiceModels namespace. I still need to confirm that nothing in the file resolves an unqualified name through them.

Since only imports change, the risk lies in name resolution, not in behaviour. Removing a namespace can turn a once-ambiguous name into one that binds somewhere else. Removing the static Tools import can break calls that depended on it. A clean build of the project is the main check. The existing tests for the methods in this file should pass unchanged. The related files that gain or lose imports in the same effort need the same build check.